Callers of COMVariant2Str cannot use the shorter argument forms that X++ allows. One form passes only the COM variant. Another passes the variant plus decimals, characters and both separators. Neither compiles against the C# class today. Both should work and keep the same default behaviour, so existing call sites keep building.

Today this class exposes COMVariant2Str only as the full signature. That signature takes the COMVariant, four ints and four trailing bools. The bools appear to mark whether each of the four optional values was actually supplied, which is the pattern the other optional-parameter methods in this codebase follow. The full signature does not express X++ default arguments, so any caller that omits the trailing parameters fails to resolve.

I will add two thin overloads marked DebuggerHidden, matching the sibling wrappers added elsewhere for create, parm methods and processCore. The one-argument form passes default(int) for all four ints and true for each flag, meaning "use the default". The five-argument form forwards the given values and passes false for each flag. A single overload with C# optional parameters would collide with the existing generated method, so separate overloads are cleaner. A test should check that both overloads return the same string as the full call with the matching flag values.